This form's code is hard to read and review because sizes, buffer lengths, delays and string offsets are written as hexadecimal literals: one-second waits, a 25-character ID trim, a 1024-character buffer, form and menu dimensions. Anyone checking the card-reading retry loop or the INI lookup has to convert each number in their head. I want these values written so their meaning is obvious at a glance. The INI read should also stop repeating its buffer length in two places. None of this may change how the program behaves: timings, sizes and results must stay exactly as they are.

Most numeric literals in this class that carry meaning are written in hex. Thread.Sleep(0x3e8) in both OpenDevice retry loops is a one-second pause. StringBuilder(0x400) for samIdStr and StringBuilder(0x64000) for idCardInfo are buffer capacities. SamId.Substring(0, 0x19) keeps the first 25 characters. InitializeComponent sets the context menu's height, its two items and the client area with hex widths and heights. None of these reads naturally, and a reviewer checking whether the retry loop waits long enough, or whether the ID trim is correct, has to translate first. I will rewrite each one in decimal. The conversions are 1000, 1024, 409600, 25, 48, 124, 22, 284 and 262, and the INI buffer is 255.

GetValue needs more than a conversion. It allocates a StringBuilder of 0xff and then passes 0xff again as the size argument to CommonInterface.GetPrivateProfileString. Those two numbers must agree, or the native call could be told it has more room than the builder holds. Keeping two literals in step by hand is exactly the kind of thing that drifts when someone enlarges one of them. I will construct the builder with 255 and pass retVal.Capacity as the size. Then the length lives in one place.

I considered pulling these values into named constants. The code already suggests it: the one-second sleep appears in two loops, and StringBuilder(0x400) appears in two branches. But the request is readability with zero behavioural change, and decimal literals already make each value self-explanatory where it is used. Naming them would also mean deciding on new members, and there is no other consumer yet. Using Capacity for the INI buffer gets the one real benefit, a single source of truth, without introducing anything new.

For edge cases, a freshly constructed StringBuilder(255) reports a Capacity of 255 before anything is appended. The value handed to GetPrivateProfileString is therefore identical to today's 0xff. I should double-check the P/Invoke declaration in CommonInterface to confirm the size parameter is an int or a compatible type, so passing Capacity compiles without a cast. The Substring(0, 25) call is guarded only by SamId.Length > 0, so its behaviour with a short ID stays the same as before. That guard probably deserves a separate look. The designer-style Size values are plain integers, and the forms designer accepts decimal equally well, so the layout does not move.

Nothing else should need to change. The hunks in the device-opening code are pure literal substitutions inside existing loops, with no change to the tries < 5 bounds, the OpenDeviceValue > 0 checks or the logging. I will still grep the file for any remaining hex literals so the style is consistent throughout the class rather than half-converted.

A test should show nothing moved. GetValue must still return the configured value for a present section and key in 100UServer.ini. It must also still return the fallback text when the file or key is missing. A value close to the buffer limit should come back the same as before, which confirms the size passed matches the allocation. For the reader path, a check that SamId is trimmed to 25 characters and that a retry still pauses about a second per attempt would pin the behaviour down. A quick visual check of the form and tray menu sizes covers the layout values.